The family/guardian page code in the Avalonia app is hard to read and maintain. Its card-building helpers have meaningless short names like ws, wt and wu, and so do many other helpers across the App partial class. A reader has to look up each one to learn whether it makes a text line, a status badge or a titled card column. I want these helpers to carry descriptive German names that match the rest of the codebase, so the page reads clearly. The rename must not change what the page shows or how it behaves.

The page that draws the guardian overview builds most of its text from three small helpers. ws takes a string and a bool and returns a TextBlock. wt takes a string and a brush and produces a coloured status line. wu takes a title and returns a StackPanel that the caller then fills. They are used everywhere: contact cards, the alarm list from the last seven days, open invitations, the "betreue" section with the delivery ComboBox, and the "meine" section. None of the names says which of those three roles it plays. That is the whole problem. Nothing is broken, but every line like s.Children.Add(wt(...)) forces a jump to the definition.

I am giving them names that describe what they produce. ws becomes Kartentext, the plain body text inside a card. wt becomes Statusmarke, the coloured state marker such as "aktiv", "wartet", "mailFehler" or the alarm state. wu becomes Kartenspalte, the titled vertical panel that usually gets wrapped in Einstellungskarte. The other helpers in the App partial class get the same treatment. vf becomes JsonEigenschaft, vq and vs become TextGleichKultur and TextGleich, vx becomes Listentext, wc becomes Dialogknopf. The small nested helper types get readable names too, such as Direktaktion and Werkzeugringkontext. In this file the change is purely mechanical. Every call site swaps the identifier and keeps its arguments, bool flags and brushes exactly as they are.

I considered leaving the short names and adding XML comments, or adding wrapper methods with good names that forward to the old ones. Comments do not help at the call site, and that is where the reading happens. Wrappers would leave two names for one thing, and the old ones would keep creeping back. Since the helpers are internal or private to the App partial class, a straight rename is contained. I am keeping everything German, in line with Schaltflaeche, Einstellungskarte and Kontaktkarte, rather than introducing English names.

The call sites that need care are the less obvious ones. The delivery ComboBox builds its ItemsSource from Schutzengelliste.Zustellungen through a lambda that calls ws, so that lambda has to switch too. The bold-segment loop over hinweise creates its TextBlock with ws("", false) and then fills inlines, and that also becomes Kartentext. Another partial file, the invitation page, calls App.ws and App.wu qualified by the class. Those need the same rename, including the single-argument calls like App.Kartentext(F("geraeteWahl")). That means the bool parameter must keep whatever default it has now. Doc comments that mention the old names, such as the remarks comparing vq and vs, and the see cref to vr, have to be updated so they do not point at names that no longer exist.

What must not change is the content of each card. The same strings and the same brushes (Skin.Success, Skin.Subtle, Skin.Warning, gefahr) have to appear under the same conditions. The mail notice still shows only for "gesendet" or "fehler". The alarm filter still hides alarms older than seven days. The ComboBox still carries the name FamilienZustellung.

For testing, the compiler does most of the work, since any missed call site fails the build. Beyond that, a UI test should render the overview with a known stand and pin down a few things. It should check the text and colour of a confirmed and an unconfirmed contact, the "leerAlarme" and "leerAufpassen" placeholders when lists are empty, and that the FamilienZustellung ComboBox lists the Zustellungen names. I would also run a quick search for the old identifiers in strings or reflection to make sure nothing still refers to them.